The event plumbing on the calendar info component stores each event's handlers in private delegate fields with opaque two-letter names such as bx, bz and ca through cy. Nothing in a name says which public event the field backs. That makes the accessors and the On… raise methods hard to read and review, and it is easy to wire an event to the wrong field. Each backing field should have a name that matches its event. Subscribing, unsubscribing and raising every event must behave exactly as it does today.

Each public event here, such as BeforeAppointmentRemoved, AfterHolidayAdded, NoteDataError or TaskDataError, has explicit add and remove accessors that combine the handler into a private delegate field. The protected On… methods elsewhere read the same field. Each one returns early if the field is null, then checks EventManager.CanFireEvent for the matching CalendarInfoEventIds value, and then invokes the delegate inside a try/finally. The finally keeps the in-progress count balanced even if a handler throws. The behavior is sound. The problem is the field names. Reading OnBeforeNoteAdded, I have to look up that ce is the before-note-added field, and a mix-up between, say, cd and ch would still compile and fire the wrong handlers.

I am renaming every backing field to the camel-case form of its event: bx becomes beforeAppointmentRemoved, cl becomes ownerDataInitialized, cw becomes validateAppointmentRecurrence, and so on. The delegate types and the accessor attributes stay as they are. So do the null-check, CanFireEvent and try/finally shape of each raise method. Only the identifier changes. That keeps the change easy to verify one pair at a time.

I considered two other routes. I could turn these into field-like events and drop the explicit accessors. That changes the compiler-generated add and remove logic and rearranges where the LocalizedDescription attributes and the explanatory comments sit. That is more churn than a readability fix warrants. I could also move storage into an EventHandlerList keyed by the CalendarInfoEventIds values. That alters the storage model and every raise method's lookup, and it risks subtle differences in ordering or null handling. A straight rename gives the clarity I want with no behavioral surface.

The rename has to be complete. Every field declaration changes, and every reference to each field changes with it. Those references are the accessors here and the raise methods in the other files: OnBeforeAppointmentRemoved, the note and holiday raisers, OnOwnerDataInitialized, OnAppointmentDataError, OnNoteDataError, the recurrence dialog raisers, the alternate selection-range raisers, the task data raisers, and any others. A search for each old name afterwards should find nothing. The old names follow no obvious pattern, and bx is followed by bz here. So I also need to check whether neighbouring fields for events outside these accessors still carry opaque names and belong in the same sweep. I should also confirm that nothing reaches these fields by name through reflection, though since they are private this is probably not the case.

The main risk is a mis-pairing: typing afterNoteAdded into the BeforeNoteAdded accessor would compile and silently cross two events. The primary and alternate selected-date-range events share BeforeSelectedDateRangeChangeEventHandler and System.EventHandler types. Many After events also share System.EventHandler. The compiler will not catch a swap among those, so I will check those pairs with particular care.

Tests should pin down the contract described in the accessor comments for each event. A subscribed handler runs when its own event is raised and not when its Before or After counterpart, or the primary versus alternate range, is raised. Adding null changes nothing. A handler added twice runs twice, and one removal leaves one call. Removing a handler that was never added is harmless. After the last removal, raising does nothing. A test for a throwing handler should also show that later events can still fire, because the finally block restores the EventManager state.